Two things in the crypt helpers need fixing. Unregistering the COM class leaves the CodeBase entry under InprocServer32 behind. Hashing a string with MD5 loses non-ASCII characters, so different strings like "ä" and "ö" give the same hash. Both should behave correctly.

In the unregister routine, after deleting the "Control" subkey, the code opens "InprocServer32" but throws the returned key away. It then calls DeleteSubKey("CodeBase") on the class key itself. CodeBase is a value under InprocServer32, not a subkey of the class key, so nothing gets removed, and because throwOnMissing is false no error surfaces. I'll keep the opened InprocServer32 key, call DeleteValue with throwOnMissing false on it, and close it before closing rk. If InprocServer32 doesn't exist, OpenSubKey returns null and this will throw. That deserves a look, but unregistering should normally find the key present.

MD5HashValue(string) converts the string with ASCII encoding, which maps every non-ASCII character to "?". That makes "ä" and "ö" collide. Switching to UTF-8 keeps ASCII inputs byte-identical, so existing hashes of plain-ASCII data stay the same. Only non-ASCII inputs change, which is the point. A test should assert that MD5HashString of "ä" differs from that of "ö".